Whenever the database cannot be opened, the app asks "Do you want to modify database settings?" and, on Yes, opens the database settings window. The same few lines are repeated across many handlers and files, but the local variable holding that window has a different throwaway name in each place: d2, f, a, childform, databassetting1, frmdatabaseset. This makes the duplicated blocks hard to read, search and compare. I want one clear, consistent name everywhere that form is opened. Nothing the user sees should change.

In this file, several catch handlers show a MessageBox with the exception text and the question "Do you want to modify database settings?", with Yes and No buttons. On Yes, each one creates a databassetting instance, sets TopLevel to true and calls Show. Every one of those blocks stores the form in a local called d2. The other files that open the same form do the same thing under other names: f, a, childform, databassetting1, and frmdatabaseset in the menu handler databaseSettingToolStripMenuItem_Click. The form and the calls are the same everywhere. Only the variable name differs.

The problem is readability, not behavior. The name d2 says nothing about what it holds, and it also suggests there is a d1 somewhere. Because the name changes from file to file, searching for every place the settings form is opened means already knowing each spelling. The blocks are meant to be identical, but they don't look identical. I will use settingsForm everywhere, including the menu handler, so that one search finds every place the form is opened.

Since these blocks are copy-pasted, a shared helper that asks the question and opens the form would be tempting. I am not doing that here. The handlers differ in what they do on No and around the prompt, and pulling that apart is a real refactor that needs its own review. A rename alone can be checked almost by eye, and it makes a later extraction easier because all the blocks will read the same.

Behavior stays as it is. The form is still opened with Show, not ShowDialog. As the comment above the first block notes, the handler therefore does not wait for new settings, and the grid reloads only on a later tab change. Changing that is out of scope for a rename, and I will leave the comment untouched. TopLevel stays true, and the message text, caption, buttons and icon stay the same.

The main risk with a rename in C# is a name collision. A local declared inside the Yes branch cannot share a name with a local or parameter in any enclosing scope of the same method. So for each handler I need to confirm that nothing named settingsForm already exists further out, for example in an outer try block or as a field that some code uses without "this.". Sibling if-blocks and separate catch blocks can each declare settingsForm, because their scopes don't overlap. In this file every declaration sits inside its own Yes branch, so I only need to check that the surrounding methods don't already use the name. I also have to rename each usage on the following two lines along with the declaration, or the build breaks. The other files and the untouched remaining ones need the same consistent treatment, and any blocks I might miss still need a look before I'm done.

For verification, the main check is that the solution compiles, which catches any missed usage or scope clash. A test, most likely a manual one since this is WinForms UI code, should confirm that a failed database open still shows the same prompt. Choosing Yes should still open a non-modal, top-level database settings window, and choosing No should behave as before. The menu entry for database settings should still open the same window.